The road tiles should take an upgrade monument's light and dark colours as soon as that monument is placed. Today the colour manager checks every frame which monument is current and recolours only when the road reaches a new monument's stretch. Colouring should be tied to the moment a monument appears instead, including the very first monument of a run. This drops the per-frame check and keeps the tile colours in step with the monument the player can see.

Right now MonumentColorManager has an Update that asks monumentManager.GetCurrentMonument() every frame. It casts the result to UpgradeMonument and compares it with a cached coloredMonument. Only when the monument differs does it copy blockManager.lightMaterial and darkMaterial and apply the monument's colours with ToonColor.Set. Both the materials and the monument's colours are null-checked first. So the recolour depends on polling, and on "current" meaning the stretch the road has reached, not the monument that was just placed.

I'd rather react to monument placement directly. I'll subscribe to the monument-spawned event on GameEvents and do the recolour in a handler that takes the Monument. That removes the polling and the coloredMonument cache, since each spawn fires the handler once. The subscription has to happen in Awake, because MonumentManager places the first monument in its Start and a Start-time subscription might miss it. I'll leave a comment saying so. Monuments that aren't UpgradeMonuments, such as split monuments, return early and leave the current colours alone. I'm dropping the null guards on the materials and colours, which assumes the block manager's materials and each upgrade monument's colours are always assigned. I still need to check that against the scene and prefabs. The materials are still copied before tinting, so the shared assets aren't modified.

A test should check three things: spawning an UpgradeMonument gives blockManager new light and dark materials carrying its colours; spawning any other monument leaves them unchanged; and the first monument placed at startup is coloured.